Disposing the TCP resolver can throw, and it can leave the listener still accepting. The socket list may change during the loop. Shutting down a listening socket that is not connected raises an error. The accept callback can re-arm on a closed socket. Dispose should tear everything down cleanly.

Dispose sets isDisposing, then enumerates remoteMap.Values directly while closing each client socket. Closing a socket probably triggers callbacks that remove their entry from remoteMap, perhaps under a lock on remoteMap (that still needs a look). So enumerating the live collection risks an "collection was modified" exception or a race. I snapshot the values into a List while holding lock(remoteMap), close the sockets from the copy, and clear the map under the same lock. tcpSock is the listening socket. Calling Shutdown on it when it is not connected throws, so I only call Shutdown when tcpSock.Connected is true and always Close it.

Closing the listener completes the pending accept with an error. The finally block in AcceptCallback would then call BeginAccept on a socket that is closed or null. Adding !isDisposing to that condition stops it from re-arming. A test should dispose while clients are connected and an accept is pending, and expect no exception and no further accept.